When AutoUpdate restarts itself or starts a newer build under another user, it passes the password on that process's command line, where any other process on the machine can read it. The password should be handed on so that it never appears on the restarted process's command line. A restarted AutoUpdate must still pick it up and run unattended with /autorun as before.

Right now the restart builds its arguments with a format string that includes /password="{1}" next to the username and domain. So the credential lands in the new process's command line. The test that checks the restart expects "/autorun /username=autoupdatetest /password=Welkom01 /domain=." in what the Recorder wrote, which pins that behaviour down. The Recorder only logs Environment.CommandLine. I'm dropping the password from the format string and setting it in startInfo.EnvironmentVariables instead. That works because UseShellExecute is already false. A temp file or a pipe would need cleanup and coordination. The environment is private to the child and is inherited only by what it starts.

The receiving side also has to read it. Right after parsing, Program falls back to the variable when no /password was given. An explicit argument still wins, so existing command-line callers keep working. The Recorder has to log the variable as well, after a separator. The restart test then asserts the password is absent from the command line but arrives through the environment. The no-internet test should start the sandbox with the password only in the environment, set just around Start and cleared afterwards, and still reach NoUpdateRequired. That probably relies on the child inheriting the test process's environment.